In the WPF image-render visualizer, the device panes stay blank. Adding a preview for a set of devices, or assigning a device to a pane, does nothing today. The old comment assumed the pane would show whatever device its model's key pointed at, but no device is ever told to produce frames for the pane, and nothing pushes frames into it. I want each device given to the visualizer to draw its frames and show them in its assigned pane, unless that pane is frozen, so users actually see live device video in the WPF view.

Right now AddPreview and UpdateViewToDev on ImageRenderVisualizerSvc are empty. The comment on AddPreview says the pane shows the device whose key its model holds, but that only picks which device a pane refers to. Nothing sets the device to draw, and nothing hands its frame to the pane. GetFirstContainerRect is the only method that touches the panes. It walks ViewModelLocator's VisualizerViewModel.VisualizerModels, flattens SubItems, and finds the ImageRenderVisualModel by key.

My plan is for AddPreview to null-check devPanes and call UpdateViewToDev for each key/pane pair, so the per-device logic lives in one place. UpdateViewToDev looks up the device in DeviceListOps.Instance.DeviceList by CurrentDevice.Key, skipping entries with a null CurrentDevice. It then sets IsOpenRGBDraw to true in every device state, because the WPF pane has no other frame source. If the device isn't found, I return quietly. Next I pick the pane by index and, unless IsFreenZeenVideo is set, call RefreshView with the device's VideoFrame. Whether RefreshView copes with a null VideoFrame still needs a look. So does whether anything later clears IsOpenRGBDraw.

The pane index only means something against a fixed ordering: groups in order, then their sub items. GetFirstContainerRect already builds that flattening inline, so I'm pulling it out into a private static GetPanes helper that returns an empty sequence when VisualizerModels is null. GetFirstContainerRect then just filters GetPanes by type and key. Its behaviour is unchanged, including returning Rectangle.Empty when nothing matches. Using ElementAtOrDefault on that sequence turns an out-of-range index into a no-op instead of an exception. I'm indexing all VisualizerModel sub items rather than only ImageRenderVisualModel, because pane indices count every pane. CloseDesktopDetect stays empty, and I'm adding a comment that OpenSetDesktopDetect drew nothing in the WPF panes, so there is nothing to undo.

Tests should check that AddPreview with null is harmless and that each entry sets IsOpenRGBDraw on the matching device. They should also check that a frozen pane's RefreshView is not called while an unfrozen one receives the frame. Finally, they should confirm that an unknown key or an out-of-range pane index does nothing, and that GetFirstContainerRect still returns the matched pane's size, or Rectangle.Empty when there is no match.